The networking code in this file keeps calling ToString() on values that are already strings and holds replies in temporary variables only to return them. Clean this up so each request returns or stores the decoded reply directly, with no change in behaviour.

Right now the version check passes response.ToString() into Regex.Replace to strip tabs and newlines. The two user calls, GetUser.php and SendUser.php, each decode the uploaded bytes into a local variable and then return response.ToString(). Encoding.UTF8.GetString already returns a string, so the ToString() call only returns that same string again. The local variable adds nothing. I'll return the decoded text directly and pass response straight to Regex.Replace. I'm doing the same cleanup in the login, registration and stock-request code, so the pattern is consistent across the project.

Behaviour has to stay exactly the same. The regex still strips \t, \n and \r before the exact comparison, and the returned strings are byte-for-byte identical. The endpoints, the token query string and the posted values all stay as they are. No new test is needed beyond what already exists. Any check should confirm that callers receive the same decoded reply and that a reply with a trailing newline still matches after stripping.